When another user shares their screen onto a board set up as a share camera, a player inside the board's range receives it. When the player walks out of that range, the shared screen keeps playing for them. Walking out of range stops a shared webcam, and it should stop a received screen share the same way. Otherwise out-of-range players keep receiving a stream they should not.

Today, when the player leaves the range, the area check in the gimmick bridge (CheckPlayShareCameraArea) stops a playing webcam share on the share camera object by calling StopShareWebCam with false. It does nothing about a monitor screen share, so a received screen keeps playing after the player has left. The fix belongs in that same out-of-range branch, next to the webcam stop. I will call StopShareMonitorScreen(shareCamObj, false), and only when the object is receiving a screen share. I also guard it with IsShareMonitorScreenSenderEnabled being false, so that a player who is sending their own screen from that board does not have it cut off just by moving away. I am not writing a separate range check for screens, because the existing area pass already decides who is in or out of range.

The test enters the player's own room and gives "board" a 20 m share-camera range. It adds a CameraShare from another user with sourceType 3, which is probably the screen-share type. It then runs the area check and waits until IsShareMonitorScreenReceiverEnabled is true for the Board object. Next it moves the avatar to z = 60, well outside the range, runs the check again, and asserts that the board is no longer receiving.